The dealer info, locations and lookup maintenance forms save by rewriting whole tables with hand-built SQL instead of saving their edits as inserts, updates and deletes. A new database should also be created from schema.sql exactly as written, without its text being altered at startup.

When sqlite_master has no tables, the data library reads schema.sql and replaces every " nvarchar" with " nvarchar COLLATE NOCASE" before running it. This mimics SQL Server's case-insensitive default collation. The catch is that it is a blind text substitution: it changes any match anywhere in the script. It also means the schema that actually runs is not the file anyone reads. The forms are moving to LINQ to SQL change tracking, using InsertOnSubmit, DeleteOnSubmit and SubmitChanges. So I want schema.sql to be the single source of truth and to run it verbatim. Any collation the tables need should be declared in that file, which still needs a look.

There are a few edge cases. The creation step runs only when there are no tables, so databases that already exist keep whatever collation they were built with. New databases fall back to SQLite's case-sensitive default unless schema.sql says otherwise. That means I should check queries and lookups that assumed case-insensitive matching. For example, the locations save used to drop duplicate names without regard to case, and now it no longer does. A test should create a fresh database and confirm the tables match schema.sql as written. It should also confirm that edits from each form save and reload correctly.